On the result screen's hit graph, the player can drag or pick two points to choose a practice range, but only the hint text reacts. The "ミス区間を練習" button keeps looking the same whether or not a range is chosen, so it is unclear what pressing it will practise. The button should reflect the current selection: mid-drag, a completed range, or none. That state should survive a redraw of the result screen.

In the result screen, when practice is allowed (not a multiplayer run and no active match), I create the "ミス区間を練習" button and attach a PracticeRangeSelector to the graph. The selector's changed callback is an inline lambda that only rewrites graphHint. It shows the two times from PracticeTime with "再選択できます" when complete, and "ドラッグ中…" while dragging. The button's return value is thrown away, so nothing can ever update it from a selection change. That is the whole cause: the button has no link to the range state.

I'll keep the button reference and hand the hint label, the button and the GameUI instance to a small handler class, ResultRangeHint. Its OnRangeChanged becomes the selector's callback. I could widen the lambda to capture practiceButton too. But the body now has to update two widgets and use GameUI helpers such as PracticeTime, and that is hard to read packed into this one layout line. A named handler keeps the layout code flat and gives the behaviour one place to live.

The existing replay has to keep working. When resultPracticeHasSelection is set, I call changed with the saved start, end and complete flag right after wiring, so both the hint and the button match the stored selection after a redraw. The incomplete-drag case must leave the button in a sensible state, not half-updated. In multiplayer neither the button nor the selector exists, so nothing changes there. Whether the button's click action should also follow the selection still needs a look. Tests should cover three things: a completed range updates both hint and button, a drag in progress shows "ドラッグ中…", and a redraw with a saved selection restores both.